The Firebase message handler keeps the incoming payload in a local called `notification`, but it is really the message's data dictionary. The misleading name makes the alarm-handling code harder to read and maintain. Renaming it should leave behaviour unchanged.

In the messaging handler, `message.Data` goes into a local called `notification`. The code then reads "alarmtype" from it, and in the matching case it reads "value", "icon" and "timestamp". The name suggests a notification object. The block also has a nearby comment about only showing a notification if it is unique. Together these make it easy to mix up the incoming data payload with the notification that is later built and shown. I will rename the local to `data` so it says what it holds.

This is a pure rename inside one method, so every `TryGetValue` call keeps its key and its out variable. The unparsed-id fallback and the case logic stay the same. This fits a wider tidy-up of misleading locals, such as `rainUnitWeekStr` becoming `snowUnitStr` and `dayTginCDay` becoming `temperature`. No behaviour test is needed beyond confirming that it still compiles and that alarm messages are still handled.